An AI player's NavMeshAgent is stopped when it comes within 4 units of its target. After that it never moves again, even once the target walks away or the AI goes back to walking toward a new destination. The AI should pick up its movement again whenever it chases or walks.

In the chase logic, when the distance `num` to the target drops below 4, the code clears `_movement` and stops `_navMeshAgent`. The old comment assumed that calling `SetDestination` again on the next chasing frame would get the agent moving. Setting a destination does not undo a stop, though, so the agent keeps its new path but stays frozen. The walking-state branch that calls `SetDestination(_destination)` has the same problem, so an AI that was stopped during a chase and then dropped back to Walking also stays put.

My fix is to call `Resume()` on `_navMeshAgent` right after each `SetDestination`, in both the walking branch and the chasing branch. I prefer this to pulling the stop call out, because stopping inside 4 units is the intended behaviour. On a frame where `num < 4` the chase branch resumes the agent and the stop check afterwards stops it again, so it still halts up close, assuming the stop really does come after the resume in that frame. The comment needs rewording to match. A test should put the AI inside 4 units so it halts, then move the target beyond that range and check that the agent moves again, both while chasing and after switching back to Walking.